The tool-input read in PetHostInspection depends on helper classes whose names say nothing, such as ejx, bvl, bvm, ehr and eid. That makes the evidence path hard to follow and easy to break. The wanted outcome is readable, meaningful names throughout, with behaviour left exactly as it is.

Today AnimateOpenToolRun builds an `ejx` with the tool id, the picked elements and the context reader, then calls Read on it. That nested class and its companions have names that tell a reader nothing. Among the companions are the row and evidence records `bvl` and `bvm`, the shared-test holder `ehr` with its `sww` instance, and the colouring job `eid`. I'm renaming the class to ToolInputRead, and the rest to ToolInputRow, ToolInputEvidence, SharedTests.Instance and ColorJob. This is a rename across the partial class's files, not a reshaping. It keeps every class a nested private type and keeps the cached-delegate pattern. That way nothing about construction, caching or serialisation moves.

This call site only needs the type name updated. Its field initialisers, toolId, picked and contextReader, stay as they are. Other references to these types elsewhere in the partial class probably need the same update, and a build should catch any I miss. The serialised evidence takes its property names from the record parameters, which stay the same, so the JSON output should not change. A test should pin down that a read still returns at most 10 rows and sets the "more" flag only when more than 10 elements matched.